The generated SiiDte binding classes refer to whitespace rules and conversion types by names that do not match one another or the runtime's enumerations. In this envelope class, for example, attributes use forms like CollapseRule, PreserveRule, XmlDateTime, XmlDateTimeUTC and BigInteger, while sibling classes use yet other spellings. The classes therefore do not build cleanly against the runtime. Every class should refer to these enum members by the runtime's actual names, so the library compiles and serializes as it did before, with no change to element names, namespaces, patterns or bounds.

This class describes the envelope header. It has a decimal `version` attribute and six mandatory sequence elements. Three are RUT strings: RutEmisor, RutEnvia and RutReceptor. The other two are the resolution date and number, FchResol and NroResol, followed by the TmstFirmaEnv timestamp. Each property carries an attribute that tells the runtime how to convert the text and which whitespace rule to apply. The constructor also parses the initial "1.0" version through `Conversions.decimalFromString` with a whitespace rule. All of these references use member names such as `WhitespaceRule.CollapseRule`, `WhitespaceRule.PreserveRule`, `ConversionType.XmlDateTime`, `ConversionType.XmlDateTimeUTC` and `ConversionType.BigInteger`.

The trouble is that these names do not agree with what the rest of the generated code uses. DDB and the DA classes already write `WhitespaceRule.Collapse`. For integers and date-times they need `type_integer` and `type_dateTime`, and I am moving them to those names as well. The runtime's enums probably expose only one spelling, so each stray form is likely a compile error. The sibling files show the same drift. Comisiones uses `Trim` and `PreserveAll`, DDB uses `AtomicInt`, `AtomicDecimal` and `XsdDate`, and the DA classes use `NotDefined` and `SequenceOrAll`. So this is a naming sweep across the generated classes, not a bug in one file.

In this file the mapping is straightforward. `CollapseRule` becomes `Collapse` and `PreserveRule` becomes `Preserve`. `BigInteger` becomes `type_integer`, and both `XmlDateTime` and `XmlDateTimeUTC` become `type_dateTime`. `Decimal` and `String` already match and stay as they are. I am only changing enum member references. I am not wrapping them in aliases or helper constants, because the attribute arguments have to be compile-time constants and the runtime's names are the ones everything else should reference. The property types themselves also stay as they are: decimal, string, XmlDateTime and BigInteger. So do the patterns, the length and value bounds, the `CheckElementRestriction` indices and the `WhitespaceUtils.Preserve(value)` calls in the setters.

The TmstFirmaEnv case needs care. It was tagged with a UTC-specific conversion type, and its summary still says the value is converted as UTC. With `type_dateTime`, I need to check whether the runtime still applies UTC handling for this element, or whether that comment now describes behaviour the attribute no longer requests. FchResol also changes from a date-time conversion to the same `type_dateTime`, while the DA classes appear to use date-specific types for pure dates. It is worth confirming that FchResol's "2000-01-01" style bounds still validate under that conversion.

Beyond this file, every other generated class still using the older spellings needs the same treatment. That covers Comisiones, DDB and the choice and sequence classes, including group-type names like `Seq` and `SequenceOrAll` and element types like `Mandatory`. In the files I have not touched yet, I also need to look for any remaining `Trim`, `PreserveAll` or `Atomic*` references, since a single leftover breaks the build.

The first check is that the project compiles. After that, a round-trip test on a sample envelope should pin the behaviour down. It should confirm that the version parses to 1.0 and that RUTs matching `[0-9]+-([0-9]|K)` are accepted while others are rejected. It should also confirm that NroResol rejects negative values, and that FchResol and TmstFirmaEnv enforce their 2000–2050 bounds. Finally, the timestamp should serialize in the same form as before, so any change in UTC handling shows up.